Under Mono, the wrapper type scan in Teigha.Runtime can crash. It walks the loaded assembly types looking for RXObject wrappers. When an unrelated type's fields need an assembly the runtime lacks, such as WPF, the scan throws and wrapper registration fails. That type should simply be skipped so the other wrappers still register.

The scan already guards against a partial type list by catching ReflectionTypeLoadException and falling back to e.Types. It then skips null entries. But the check typeof(RXObject).IsAssignableFrom(t) can still throw a TypeLoadException under Mono. That happens when a type's layout depends on WPF or another missing assembly, because the loader only resolves the type at that point. The exception escapes the foreach, and every wrapper after that type goes unregistered. I'll wrap the assignability test in a try/catch for TypeLoadException and treat a failure as "not a wrapper". A type that cannot load cannot be an RXObject we can construct anyway.

I'm catching only TypeLoadException, not all exceptions, so real faults still surface. GetCustomAttributes runs only for types that passed the check. Whether it can fail in the same way still needs a look.

A test should load an assembly where one type has a field whose type comes from a missing assembly, and check that wrappers in the same scan still register.

The allowed-class removal in EditorInput is a separate fix. It compares ClassToMatch.UnmanagedObject instead of casting the entry to RXObject.